The client still refers to the shared library and the companion service by the old miniDBA name, through its namespaces and through the app-level connection flag and server proxy. The product is now priteZa/PriteZa, and the code should use that name everywhere. Leftover old names are confusing, and they block removing the old identifiers. Behaviour must stay exactly as it is.

The memory view model imports the shared namespaces miniDBACommon.Model.Sql, .Vm, .DTO.Sql and the root namespace. It also aliases Buffer to miniDBACommon.DTO.Sql.Buffer. When App.IsConnectedToMiniDbaService is true, it replaces BuffersList with the result of App.MiniDbaServerProxy.Service.RequestDbBuffers, then totals the buffer pages and sizes. The shared library's namespaces are probably being renamed to priteZaCommon, and the App members to IsConnectedToPriteZaService and PriteZaServerProxy. After that, every consumer has to follow or the project won't compile. The same rename runs through the other SQL view models: tran log with its timeout set and reset, queries, locks and tables.

This is a pure rename. I won't add a compatibility alias or wrapper property under the old name, because that would keep the old name alive, which is what we are trying to end. The Buffer alias needs care. It exists to avoid a clash with System.Buffer, so it must keep pointing at the DTO type in the new namespace. I still need to search the whole project for any remaining miniDBA references, including XAML and config files. The check is that the build succeeds and that the buffer totals come out the same in both the connected and the direct path.